The audit event listener in the NHibernate infrastructure handles pre-insert and pre-update only through the synchronous listener methods. The NHibernate version the project now builds against also expects asynchronous counterparts on these listener interfaces. The listener should satisfy both, so the project compiles and audit fields are still stamped on every insert and update.

Today the class implements IPreInsertEventListener and IPreUpdateEventListener through OnPreInsert and OnPreUpdate. OnPreUpdate sets ModifiedDate and ModifiedBy on the audited entity and returns false so the operation continues; OnPreInsert likewise returns false after doing its work. The newer NHibernate interfaces also declare OnPreInsertAsync and OnPreUpdateAsync, which take the event and a CancellationToken and return Task<bool>. Without these, the class no longer compiles.

The work here is synchronous and only touches in-memory properties, so I reuse the existing methods and wrap their results with Task.FromResult instead of duplicating the stamping logic. Both paths then set the same values and return the same veto flag. I spell out System.Threading.Tasks.Task in full, which avoids a using that might clash with other Task names. The CancellationToken type still needs System.Threading imported in this file, so I have to check the usings. A test should confirm that saving and updating an audited entity, both synchronously and asynchronously, sets the audit fields and does not veto the operation.